The `ControlData` constructor names its first parameter `Trget`. The name is misspelled and hard to read, and it is used many times in the body for the type checks, the casts and the font and value reads. A wider cleanup pass is already fixing misspelled or cryptic local names elsewhere in the project. This constructor should get the same treatment, with the parameter given a plain, correctly spelled name. Behaviour must not change at all. The constructor should still record exactly the same type, id, size, value thresholds, hardware info and font data as before.

Right now `ControlData(IMoveControl Trget, string data)` uses `Trget` everywhere. It checks whether the argument is a `UserControl`. If so, it records the type, sets `TypeString` to the full type name and takes `id` from the type's GUID, so every widget of one type shares an id. It also copies the height and width. For an `IValueControl` it keeps a reference to the control's own `ColorChenge` list, not a copy, and reads `InfoData` as `HardwareInfo`. For an `IFontControl` it stores the font family source with `MainWindow.ThisDirectryPath` stripped off, plus the OpenType weight, the style string and the size. Nothing here is broken. The only problem is the name, which reads like a typo of "target" and adds friction every time someone reads one of the casts.

I'm renaming it to `target`, which is the obvious intended word. A broader rename like `control` would also work, but `target` matches what the misspelling was clearly aiming for and keeps the meaning the existing comments assume. I'm deliberately leaving the odd but established names alone: `ColorChenge`, `ThisDirectryPath` and the duplicated `valueDatas` assignment. Those are fields or members shared with other code, and changing them would widen the scope past a local rename. The redundant double assignment of `valueDatas` is harmless, and I'll leave it for a separate pass.

The constructor is `internal`, so its callers are within the assembly. They probably don't use a named argument `Trget:`, but I should search for one anyway, because a named-argument call would stop compiling. Nothing else depends on a parameter name, and serialization reads the fields, not constructor parameters, so saved layouts are unaffected. Every occurrence inside the body has to be changed together, including the fully qualified casts to `CustomHardwareMonitorLib.Plugin.IValueControl` and `IFontControl`.

Since this is purely a rename, a test only needs to pin down that behaviour is unchanged. Building a `ControlData` from a font-and-value widget should yield the same `TypeString`, `id`, size, shared `valueDatas` reference, `FontName` with the directory prefix removed, weight, style and size as it did before. A successful compile plus the existing save/load round trip should cover it.